When a draggable image is dragged on screens whose aspect ratio differs from the Canvas reference resolution, it is not kept inside the visible Canvas area. It can be pushed partly off-screen, or stopped short of the edges. The clamp should use the Canvas's real size on every aspect ratio.

Right now ClampImagePosition takes the bounds from the CanvasScaler's referenceResolution and treats that as the Canvas width and height. That only holds when the screen matches the reference aspect. With a scale mode that matches width or height, or one that expands, the Canvas RectTransform ends up wider or taller than the reference, so the clamp limits are wrong on one axis. I'll read the size from the canvas's own RectTransform rect instead. That is the real layout size in canvas units, the same space as rectTransform.rect of the image, so the rest of the clamp math keeps working with no unit conversion. It also removes the dependency on a CanvasScaler being present.

Scaling screen pixels by the scale factor would also give the size, but it duplicates what the rect already gives. Edge cases still need a look. If canvas refers to a nested Canvas, its rect may not be the root size. The clamp also probably assumes the image's parent covers the Canvas with a centered pivot, which I should check. A test should pin down that on a screen wider than the reference, the image can reach the true left and right edges but not go past them.